On the news page, the "read" button and the two "back" buttons (back to home, back to the news list) all sit at the same spot. That spot is at or past the right edge of their panel, so the buttons end up clipped or hidden. Users cannot reliably mark news as read or navigate back. The read button and the back button should both be fully visible inside the news header area, side by side, without overlapping.

All three picture boxes, `pic_read_news`, `pic_new_goback_home` and `pic_go_newlist`, are placed at (1029, 19) and are 100×29 each. They therefore stack on top of each other. I also suspect the x offset is too far right for the container they live in, so the buttons fall at least partly outside their parent's client area. The cause is only the coordinates. No logic is involved, so the fix belongs in the designer layout rather than in code that repositions controls at runtime.

I'm moving `pic_read_news` to (740, 6) and both back buttons to (845, 6). That leaves a 5-pixel gap between the read button (ending at x=840) and the back slot, on the same row with a smaller top margin. The two back buttons keep sharing one position. They are probably never visible at the same time, because one applies to the news list and the other to an article view, so one slot on the right is enough. That alternation still deserves a quick check when running the page. Sizes and tab indices stay the same. A test should open the news list and assert that `pic_read_news` is visible and that its bounds lie entirely within its parent's client rectangle. A similar check for whichever back button is shown would also help.